The fire-and-hire mail that goes to a manager lists the wrong people. Its employee table is built from the user on each violation, not from the user each article check is about. The mail should list exactly the employees whose checks are being reported, so managers act on the right people.

The notification builds its subject from Resources.FireHire.FireHireTitle. It builds its content by formatting FireAndHireContent with the table from BuildEmployeeListFireAndHire, which goes in as argument {0}. That table is fed from articleChecks by taking check.violation.User. Each item pairs a check with a violation. The employee the manager needs to see is the one the check belongs to. The violation's User is probably a different or missing user, so the table can show the wrong names or break. The fix is to take the user from check.check instead. The grouping by manager and the recipient list built from manager.Key stay as they are.

I could drop items whose violation has no user. That would hide employees who should appear, so I take the user from the check instead. I also remove the usings for TellaLin.Enums.Languages and TellaLin.Module.Infrastructure.Caching, which look unused here; the build will confirm that. A test should give a manager several checks and assert that the mail's table lists exactly those checks' users.